In the mine, tapping the copper pick's dig button does not yet work end to end. The dig should show a progress bar for the configured duration, use up one pick, report the find with a "You dug up Forge Stone." tip, and queue the find as a pending award. The pick count on the button should drop by one. This matters because digging is the mine's main activity.

The mine screen, MinHUDMainPanel's MainPanel, shows the pick count from the player's item 400001 on DigBtn1, but the dig itself has to run through the full flow. Tapping the button should open the Container progress bar, which probably takes its 3-second duration from config.csv entry 2601. When the bar finishes, the pick is spent (1005 act 9) and a stone is drawn from the mine's bag (1431). That should raise the "You dug up Forge Stone." tip, close the bar, redraw the button with one fewer pick, and queue the find (1021) in the award prize list. The other files need to wire the tap handler, the timed bar and the network replies together. I still need to check how FightResultPanel consumes the queued award.

The test should tap the button and poll frames until the tip appears, with a bound on the loop, so a real wait on the bar doesn't make the test flaky. It then checks that the Container is gone, that the count went down by one, and that exactly one queued award has prize type 240001. Because the game instance is shared between tests and the game only clears queued finds when a fight starts, the test must call CGlobalData.ClearAwardPrize and confirm lstAwardList is empty before LeaveTheMine. Otherwise later tests would see a stray award.